The flight merchant loaders still cast everything they read from the memcached search cache. `GetAvailableItemToMemCached` results get cast to `SearchItemCache`, and each `Result` entry gets cast to `ItineraryResultBase`. The cache access now carries those types itself. The cleanup of this merchant's empty placeholder results should read cleanly without those casts, and it should behave exactly as it does now.

This loader builds the search cache key from the session key and `query.Id`, then fetches a `SearchItemCache`. It walks `Result`, removing this merchant's entries whose `HasResults` is false and stepping `locj` back after each removal. It casts the fetched object to `SearchItemCache` and casts every element to `ItineraryResultBase`, including the element passed to `Remove`. The sibling loaders do the same cleanup, one of them walking `Result` backwards instead of stepping the index back, and they are being cleaned up alongside this one. That suggests `GetAvailableItemToMemCached` now returns `SearchItemCache` and that `Result` holds `ItineraryResultBase`, so the casts are just noise. I should confirm both signatures before relying on that.

I'm only dropping the casts. The null and count guards, the merchant filter and the `locj--` adjustment stay as they are, so the effect on the cache is the same. Making the loop run backwards would also work, but that's a separate change and out of scope here. I considered tidying `Remove(Result[locj])` into `RemoveAt`, but I'm leaving it alone. A test should seed a shared cache entry holding empty entries from this merchant, a real result from this merchant and entries from another merchant. After cleanup, only this merchant's empty entries should be gone, including ones that sit next to each other.